The client no longer builds against the updated SparkManager API, because the audio device type and other enum members it uses were renamed. The record-volume calls in this file still use the old record-device name. They need to compile and keep setting the microphone volume as before.

In this file there are two places where the user moves SliderVolume, and both then call SparkManager.APIInterface.RequestSetVolume with recordDevice.name, AudioDeviceType.TYPE.e_record_device, the slider value cast to int, and "dorlanix". In the updated API the recording-device member of AudioDeviceType.TYPE is AUDIO_MICROPHONE. Elsewhere the old RECORD_TYPE check is being switched to that same member, so I will use AUDIO_MICROPHONE here too. It is a plain rename: the device name, the volume cast and the caller tag stay the same. I am not adding a mapping or compatibility layer, because every caller is moving to the new names together.

Other files need the same kind of rename. Playback becomes AUDIO_DEVICE_TYPE_PLAYBACK and ringer becomes AUDIO_DEVICE_TYPE_RING. ContactNumberType members change (IMHandle, MOBILE, HomeHandle, PHONE), and MediaType.TYPE.MEDIA_TYPE_AUDIO changes as well. A test should check that a slider change sends a set-volume request for the record device with the microphone type, and that the project builds.